Opening a project whose explosives or detonators clash by name with the ones already in the library gives wrong results. Connections end up pointing at the library's detonator with the original name instead of the renamed copy that came from the file. Holes that were already handled can also have their explosive record renamed after the fact. When a load fails partway, nothing is reported: the session is simply left half loaded. Every save-file loader should attach the file's own items and should tell the user when a load stops early.

When a hole's explosive clashes with a library entry, the loader builds a new name from backupExpName plus a number. It then rewrites every hole in the file that uses the old name, starting from index 0. Holes before i have already been matched or added. Probably an earlier hole with the same name matched the library entry without a clash, so rewriting its file record afterwards gives it a name that no longer matches what it was built against. Only the current hole and the ones after it should be renamed, so the loop starts at i. The later holes then find the renamed explosive already in the list, as the existing comments in the sibling loaders describe.

The connection loop has an ordering problem. It creates the Connection and looks up Main.AllDetonators by the name stored in the file. Only after that does it swap in the replacement from originalDetonatorName. If a detonator was renamed because of a clash, the original name still exists in the library. The lookup therefore succeeds but returns the wrong detonator, and the rename only touches the file record. I want the rename done first, so the First lookup sees the library name the file's detonator actually received. I don't want to patch the Connection after construction, because the file record should also end up with the new name, and doing the rename first handles both with one step.

The bare catch only sets canIBeDrawed back to true. I want to catch the exception and show its message in an error box. That way a half-loaded session is at least visible to the user. Drawing still gets switched back on as before.

The same three fixes belong in every versioned loader (load_1_5_36 and its siblings), and the doc comment describing the catch needs updating. Tests should pin down three cases. A connection whose detonator name clashes ends up holding the renamed detonator. In a file where an earlier hole matches the library explosive and a later hole with the same name differs, only the later hole gets renamed. A missing borehole number in a connection raises the error box.